The shared button control in CommonControls has an unclear name, ObroRel, that does not follow the Tortazo naming used by its sibling controls (TortazoPanel, TortazoHeader). Give it a consistent name, and update every form that uses it so the solution still builds and the designers still load.

ObroRel is a SimpleButton subclass that has no members of its own. It sits next to TortazoPanel, TortazoHeader and the other Tortazo controls, but its name does not say it is a button or that it belongs to that family. In FImportUslug, butAnuluj and butZaapl are declared as ObroRel and created in InitializeComponent. Many other dialogs do the same, and so do the runtime builders in PolaDodatkowe. I am renaming the class to TortazoButton instead of adding an alias subclass. An alias would leave two names for one thing, and the class holds no behaviour that needs keeping.

Every reference has to change together: field declarations, the designer-generated constructors, and fully qualified CommonControls.ObroRel uses. Otherwise the build breaks. Field names such as obroRel1 can stay as they are. Designer .resx files and any reflection or serialized type names probably still need a look. Compiling the whole solution and opening a few designers should be enough to confirm the rename.